The check that an executable is signed by an expected publisher compares the publisher text as a plain substring of the signer's subject, ignoring case. A subject that merely contains the text, for example inside a longer organisation name or in an unrelated field, is accepted as a match. I want the check to accept a signer only when one whole element of its subject, such as O=Yubico AB, equals the expected value. Separately, each verification call leaks a little native memory, and that should stop.

Today VerifySignedByPublisher gets the signer certificate and calls signer.Subject.Contains(expectedSubjectFragment, OrdinalIgnoreCase). Subject is one comma-joined distinguished-name string, so an organisation named "Yubico AB Something" or a CN that happens to include the text passes. The doc comment even says "包含", which is the loose rule. I want each relative distinguished name compared whole. I'll use SubjectName.Decode with X500DistinguishedNameFlags.UseNewLines, split on CR and LF with empty entries removed, and require one element to equal the expected value under StringComparer.OrdinalIgnoreCase. Splitting Subject on commas would break on quoted values that contain commas, and the newline form avoids that. The catch is that Decode may quote such values, so a caller has to pass the element exactly as Decode renders it. Callers that currently pass a bare name probably need to pass "O=..." instead. I'll check every call site.

The failure message keeps "預期包含" and still shows signer.Subject. That is readable enough, but I'll update the doc comment to describe exact element matching.

The second problem is in the WinVerifyTrust wrapper. fileInfoPtr is allocated with AllocHGlobal and filled from a WINTRUST_FILE_INFO. The struct probably carries the file path as a marshaled string, so the marshaler allocates a native copy of it. The finally block only calls FreeHGlobal, so that copy leaks on every call. Calling Marshal.DestroyStructure before FreeHGlobal releases it. The buffer must not be freed before the close action has run, and the existing ordering already ensures that.

Tests should check three things. An exact "O=Yubico AB" matches regardless of case. A subject whose O or CN only contains that text is rejected. A value that contains a comma still splits correctly.